The keyboard key-mapping screen labels each row with a "键盘" prefix, so the interact row reads "键盘交互" and the time-stop row reads "键盘时停". Rows should show just the function name, "交互" and "时停". This should hold after remapping a key and after pressing the reset button, and saved bindings must stay correct.

The settings key-map test drives the real game. It opens btnSetting and keyMapBtn, remaps 交互 to F, and checks the screen dump. It then checks the saved SystemSave dictionary, resets with keyMapResettingBtn, and checks again. Today it expects the row text to be "键盘交互" and "键盘时停". Those strings need to become the bare names "交互" and "时停" wherever the row labels are asserted. The save assertions on keyMapKBDic stay as they are, because the fix should change only what is displayed, not the stored mapping. The check that no "[Exception]" appears also stays.

I am also changing WordText. When wordInterval is 0 it writes all the text at once, and it should now finish one frame later. That way a caller such as UIDialog.ClickDialog returns before finishAction fires. I still need to check whether the row labels go through that text path. Either way, the test should pin down the label after a remap and after a reset.